The fields in RunCircle have misleading names. `initialAngle` is not an initial value. It is the running angle, advanced by `angle` on every physics step and wrapped at a full turn. `isFarAway` does not mean the object is far away. It means the object is currently spiralling outward, and it is already true at distance zero. Readers misread the spiral logic because of this. The fields should be renamed to describe what they hold, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

In FixedUpdate, RunCircle adds `angle` to `initialAngle` modulo 2π and places the transform at polar coordinates (currentDistance, initialAngle) on the XZ plane. It then grows or shrinks `currentDistance` by `distance`. While the flag is true, the distance increases until it exceeds `DistanceScale`. While it is false, the distance decreases until it is at or below zero. The flag then flips back. The only problem is naming. `initialAngle` is overwritten every step, so it holds the current angle, not a starting one. `isFarAway` starts true at distance zero and stays true all the way out, so it actually means "moving outward".

I am renaming `initialAngle` to `currentAngle`, which matches the existing `currentDistance`. I am renaming `isFarAway` to `isMovingOut`. I considered replacing the bool with a direction sign, since the two branches are nearly identical. That would change the structure, though, and I want this to stay a pure rename so it can be checked by eye. The comparisons `> DistanceScale` and `<= 0`, the modulo wrap, and the `reset()` values (0, 0, true) all stay exactly as they are.

Both fields are private, so nothing outside the class can reference them. Serialized data could only be affected if they were serialized, and they are not marked for that. The same cleanup renames locals in drawCircle, RunLine, checkObstacle and the bounds helper. A regression test would step the component with fixed `angle`, `distance` and `DistanceScale` values, record the positions, check that the outward and inward switch points match the current behaviour, and confirm that `reset()` returns the object to the origin.